When a location view model is converted to its network model, the LocationUsers collection is left as a deferred query. The users get reconverted every time someone enumerates it, and they reflect later changes to the source. It should become a concrete list once, at conversion time, the same way Devices already does.

Right now the conversion sets LocationUsers to viewModel.LocationUsers?.Select(user => user.ToNetModel()) with no materialization. The comment above it already admits the consequence. Each enumeration, whether serialization, a count or a second loop, calls ToNetModel again for every user, yielding fresh objects each time. Anything done to one enumeration's results is lost on the next. Changes made to the view model's user collection after conversion also leak into the network model. Devices is already turned into a list right away, so LocationUsers is simply inconsistent with it. Appending ToList() fixes this at the single point of conversion. The alternative is making every consumer materialize the collection, and that would scatter the fix.

A null LocationUsers still yields null because of the null-conditional. IsActive still goes back as a plain value, so a null flag still becomes false. I'll rewrite the comment to match. Other converters probably have the same deferred Select pattern and need a look. A test should confirm that enumerating LocationUsers twice returns the same instances and that a null input stays null.